The player has three playback bugs. Pressing Play after moving the seek bar jumps to the wrong spot, because the bar's percentage is being treated as seconds. With Repeat ticked, the last item in the list still stops at its end instead of playing again. Removing the selected item from the list restarts the song that the removal had just stopped. Play should start at the chosen point in the song, Repeat should cover the last item too, and removal should leave playback stopped.

In btnPlay_Click I assign playBar.Value straight to axWMP.Ctlcontrols.currentPosition. The bar holds a percent of the song, but currentPosition is in seconds. So I convert the value by multiplying by axWMP.currentMedia.duration and dividing by 100. The routine just above btnPlay_Click clears b_EndOfMedia and b_PlayState and turns off timerDuration. It also writes the raw bar value to currentPosition, which is the same unit mistake. Play already sets the position correctly before it starts, so I drop that write instead of copying the conversion into a second place.

CheckNextMedia returns Nothing whenever fileIndex >= Count - 1. That test runs before the chkRepeat branch, so the last item never reaches the repeat case. I split the test. An index past the end still returns Nothing. An index on the last item returns Nothing only when Repeat is unticked; with Repeat ticked it falls through to the existing repeat branch. An empty list gives Count - 1 = -1, so any non-negative fileIndex still returns Nothing. I should check that fileIndex can never be -1 there. VB's Or and And evaluate both sides, but neither side has side effects, so that does not matter here.

Removing the selected item raises lstFiles_SelectedIndexChanged with SelectedIndex at -1. The handler only checks that axWMP.URL is not empty, so it calls PlaySong and the stopped song starts again. Adding a SelectedIndex >= 0 guard stops that. Tests should cover four cases: Play at 50% lands at half the duration; the last item replays with Repeat and stops without it; an empty list plays nothing; and removal does not resume playback.